Restoring or creating a database from its data files builds its own server connection string. It takes the configured string and points it at master. Rename already connects to the server through a shared path. Create should connect the same way, so both operations reach the server consistently.

Right now, after confirming there are data files, this path copies conBuilder.ConnectionString into a new SqlConnectionStringBuilder and sets InitialCatalog to "master". It then opens a SqlConnection with that string. That duplicates logic that ConnectConfig already encapsulates via ServerConnectString(), which Rename relies on. If ConnectConfig adds anything beyond swapping the catalog, such as how the server or credentials are assembled, this create path drifts from it. I'd rather route through new ConnectConfig(conBuilder).ServerConnectString() than keep the inline builder, so one place defines "connect to the server, not the target database."

Before switching, I still need to check what ServerConnectString actually produces. If it drops Initial Catalog instead of naming master, the server default database applies, and that default could differ from master for some logins. I'll update the comment to match. A test should confirm the string used here omits the target catalog and equals what Rename uses.